When a nailboard or cable drawing is opened in the studio, its document window shows no drawing. The control it puts up makes no graphics view of its own. The occurrence tree also does not simply list every occurrence of the drawing under its parent.

The drawing document should show the plug-in's 2D view: the nailboard view for a nailboard and the cable-drawing view for a cable drawing. Its tree should list all occurrences unfiltered. Saving, backup and release on close should behave as for the other entity documents. Without this, users cannot see or edit their drawings.

Today Doc2DDrawing derives straight from BaseStudioDoc and carries its own copy of the document plumbing. It has the save override that backs up the closed entity after a successful save that asked for a backup. It has InnerSaveDocument with its NoAction and NoLicense guards and a write under a ProgressForm. It has a FlexDataSource setter and a Dispose that releases the drawing and deletes its backup unless it was opened read-only. Its only control is a plain BaseStudioControl over _flexDrawing. BaseStudioControl builds no graphics view by itself; DocWorkspace gets its workspace view from ctrl3Dwnd. So the drawing window opens with an empty placeholder where the 2D view should be.

DocEntity<T> already does nearly all of that plumbing for variants and reports: one control over the entity, the same save guards, and release on dispose. It lacks only two parts. One is the closed-entity backup after save. The other is deleting the backup on dispose when the entity was not opened read-only. I'll move both into DocEntity, so they now apply to variant and report documents as well; that is the intended behaviour there too. I'll also add a virtual WriteEntity hook that InnerSaveDocument calls in place of _entity.Write(). Doc2DDrawing then becomes a DocEntity<FlexBaseOrganizer>. Its only overrides are WriteEntity, which keeps the ProgressForm with the "Saving" text and the entity name, and CreateEntityControl.

The other option is to keep the duplicated document and only swap the control. That would leave two copies of the save and dispose logic to drift apart, so I prefer the shared base.

CreateEntityControl returns a private Drawing2DCtrl subclass of BaseStudioControl. In OnCI_CreateControls it picks GRAPHICS_CONTROL_2D_NAILBOARD when the organizer is a FlexNailboard, and GRAPHICS_CONTROL_2D_KABELTYPLAN otherwise. It asks GraphicCtrlLoader for a new control in place of grphControl_x, using the display driver and antialiasing from GraphicsSettings2D. It then stores the result both as GraphicsControl and as grphControl_x. CreateTreeView installs a DrawingTreeView, an OccurrenceTreeView whose overrides do four things. GetSpecialNode returns no special nodes. FilterOccurrence lets every occurrence through. ReplaceMasterNode keeps the master node as it is. IsMasterNodeToBeReplaced is always false. The result is every occurrence under its parent, none grouped or replaced.

Edge cases need a check. _flexDrawing becomes a cast of _entity, so it is only valid once FlexDataSource has been set. I need to confirm that Flex2DDrawing actually satisfies DocEntity's constraint with FlexBaseOrganizer as T. The old setter also disabled acSave for read-only drawings and set _docName; I still need to verify that DocEntity's setter does the same. The selected control key moves from CTR_DRAWING to DocEntity's CTR_ENTITY, so anything that looked up "Drawing" needs a look. Any organizer that is not a FlexNailboard falls to the cable-drawing view, which is right only while these two are the only subclasses. The new usings for the graphics, tree-view and occurrence namespaces come with this.

Tests should open both drawing kinds through the document as the main window does. They should assert that GraphicsControl is the right 2D type and that the tree holds every occurrence. Saving a modified drawing should write it; with auto-backup on, it should leave a closed-entity backup. A read-only drawing should give NoAction and keep its backup on dispose, while a writable one should have its backup deleted. Variant and report documents should be re-checked for the new backup behaviour.